The three device menu handlers (preferences, factory build setup and screen calibration) each repeat the same two-step sequence to get the device's port open: they find the device and, if it is found with no error, read its status. That sequence should live in one place so the handlers can't drift apart. Behaviour must not change: the port opens the same way, the dialogs show the same way, and the handlers that close the port afterwards still do so. The factory setup handler's comment should describe its own behaviour rather than point to the preferences handler.

Right now Menu_Device_Preferences, Menu_Device_FactorySetup_Click and Menu_Device_CalibrateScreen_Click all start the same way. They call DeviceConnectDlg.FindMVPDevice() and, only when it returns MVPComm.CommErrorState.NO_ERROR, call DeviceConnectDlg.GetMVPDBStatus(false). Going by the existing comments, that status read is what leaves the port open. The preferences and factory setup handlers then show their dialog and call MVPComm.CloseComPort(). The calibration handler goes on to DeviceScreenCalibrate and reports a device that doesn't acknowledge the command. Whether it closes the port further on still needs a look. Nothing is broken, but the duplicated condition makes it easy for one handler to be edited differently from the others.

I'll pull the two calls into a small private helper in the options-and-dialogs region and document that the caller closes the port. Closing stays in each handler because the dialogs need the port open while they are shown. A helper that opens and closes around a delegate would be an option, but calibration's ending differs and it isn't clear it closes in the same place, so that would risk changing behaviour. The helper returns nothing, which matches the handlers ignoring the outcome today. If the device isn't found, the dialog still opens and CloseComPort is still called, exactly as before.

The factory setup comment currently says the port is "opened here as for the preferences". Once the opening is shared, I'll rewrite it to say the port stays open while the dialog is shown. No other file needs to change. The checks I'd want are that each of the three handlers calls find-then-status exactly once, that the status read is skipped when FindMVPDevice returns an error, and that the preferences and factory setup handlers still call CloseComPort after their dialog closes.